In the region window, a building slot that holds a negative value other than -100 gets only the demolish button, even though the build checks treat any negative value as empty. Such slots cannot be built on. Any empty slot should show the build list.

Right now the branch that shows only the demolish button (all_buildings[7]) runs whenever buildings[displayed_buildings_select] is anything other than -100. The comment states the assumption: only -100 means empty. The build checks, though, read any negative value as an empty slot. So a slot set to some other negative marker counts as empty for building purposes, yet the menu treats it as occupied. The player sees a demolish button for nothing and has no way to build there. The clean fix is to make the menu use the same rule as the build checks. A slot is occupied only when its value is >= 0. I could add each extra sentinel to the comparison one by one, but that would fall out of step again the next time a new negative marker is added.

Edge cases: -100 still shows the build list. Other negatives now show it too. Zero is a valid building index, so it must count as occupied. The other code that writes or reads slot values probably needs a look to confirm that no negative value is meant to stand for an occupied slot. A test should pin down the menu state for -100, for another negative value, for 0, and for a positive index.